ReportService has two public movement-history methods with clashing parameter orders, and one of them reads through an unclear `hby` reference instead of the service's database context. Callers should see one public, actor-first stock-movements entry point, with the class building cleanly.

This part of ReportService exposes a public MovementsAsync(productId, actor, take). It requires "stock.view" and loads a product's InventoryMovements in chronological order, so the running balance is complete. Then it flips to newest-first and keeps the newest `take` rows. It reads through `hby`. The name is unclear and probably doesn't resolve to anything. The other parts are dropping the primary-constructor `db` in favour of a `_db` field, so every query should go through `_db`. I still need to confirm where `_db` is declared. The public overload that takes `since` is also a MovementsAsync, written against a different `Movements` schema, and its parameter order (actor first) differs from this one.

I won't delete the InventoryMovements version, because its running-balance logic is still useful. Instead I'll make it private as MovementsCoreAsync, with actor first to match the rest of the service. That leaves a single public MovementsAsync. Any callers of the old (productId, actor, take) form need a look and a switch, as do callers of the renamed JournalAsync and the reordered ListAsync in GatewaySettlementService. A test should pin down that the public method returns only the actor's tenant and product, newest first, with `take` respected.